The recent-files test opens the PDF directly from the repository's tests/data folder, which depends on knowing where the source tree sits on disk. The test should instead use its own copy of the sample book, placed outside the temp folder, so it still lands in the recent list. It should also work wherever the test binaries run, and leave the checked-in data untouched.

The test builds its path from Host.Root plus tests/data/book.pdf and drops that file on the form. It then checks that the document loads with 3 pages and that the first recent entry reads "&1 book.pdf", followed by "gone.pdf". It closes the document, clicks ButtonItem_File1 twice, and expects one MDI child with the same file name and an unchanged recent list. The point of the scenario is a file outside the temp folder, since temp files apparently stay out of the recent list. Reading straight from the source tree, though, ties the test to the repository layout and to Host.Root. It also means the real data file is what gets opened.

I want a fresh file that is clearly not in temp. The folder of the test program, AppDomain.CurrentDomain.BaseDirectory, meets that need. I'll copy the book there through the existing Copy helper, which probably stages a data file in temp. I'll name the copy recent.pdf and overwrite on copy so reruns don't fail on a leftover file. The distinct name also shows the recent entry comes from this file and not from some other book.pdf. Both recent-list assertions change to "&1 recent.pdf". The page count and the re-open behaviour stay as they are.